In the shop menu's toggle-item button code, the local flag is called clampToScreen, but nothing is clamped. The flag only decides whether the button's text, icon, background image and Button component show while the button is scrolled far off screen. The misleading name makes the visibility logic harder to follow and maintain. It should be renamed to say what it does, and behaviour must stay the same.

In the menuState 6 branch, the flag starts true. It turns false when transform.position.y is above Screen.height + 100 or below -100. It then drives the enabled state of ButtonText, ToggleText, ItemIcon, the root Image, and the Button (ANDed with the Button's current enabled state). No position is ever clamped, and the "clamp to screen" comment nearby repeats the mistake. Calling it showSprite fits what it gates. I'm only renaming the variable and leaving the comment as is. Rewriting the bounds or folding them into a helper would risk changing behaviour in what is meant to be a readability pass.

The rename has to cover every use inside the block, including the Button line, so the sticky AND with buttonButton.enabled stays exactly as it is. The same naming cleanup is being done in the scroll mask, scroll rect, confirm button and GameController scripts. This change has no new behaviour for a test to cover, beyond confirming the shop still hides buttons past those thresholds.